Ordering a product that has modifier groups does not ask for its modifiers. When a waiter touches such an item, for example a burger with an extra-cheese option, the modifier picker never opens and the line goes on without any modifier. Products that should offer modifiers need to prompt for them, and the chosen modifier should land on the order line. The end-to-end ordering tests should also cover this path, combos, open-price items, and the actual discount amounts, not just which discount was applied. That way this kind of silent skip gets caught.

Two places in the ordering code decide whether to show modifiers. One is the code that builds a new sales order item and gives combo children first. The other runs when a product is touched. Both use the bit-flag idiom of OR-ing a flag into the product's Type and comparing the result. Both test ProductType.Modifier. That flag probably marks a product that is itself a modifier, not one that carries modifier groups. So a product set up with modifier groups fails the check, and the ModifierGroups.Count test below it never runs. The flag meant here is ProductType.WithModifier, and switching both checks to it is the fix.

I am keeping the OR-compare idiom and changing only the flag. The comment beside the combo check says a product with both GeneralCombo and the modifier bit should get combo children and then modifiers. That ordering stays as it is, and the comment needs its flag name updated to match. Rewriting the tests with HasFlag or a masked AND would be tidier, but it would touch more lines than the bug needs.

The journey tests currently check only which discount was picked. I want them to pin down amounts as well. The item discount on Fish and Chips should be 1.30. The order discount should be 0.22, taken only from the coffee, because a line with its own discount is left out of the order discount. That exclusion is easy to break without noticing.

For modifiers, a test on table 4 should touch Burger and answer frmPickModifier by choosing Extra Cheese. Then the single line's ModifierItems should hold exactly that product. While I am covering the touch path, I also want a combo test: Lunch Set, with one selection that leaves nothing to choose, should put Fried Rice and Coffee under the combo line in that order. I also want an open-item test. Market Fish should open FrmOpenProduct, and the name and price typed there, Sea Bass at 18.50, should become the line's ProductName and UnitPrice.